The SDL video window does not build against the Tao.OpenGl binding we use, because of how it reads the GL version, renderer and vendor strings at startup. It should build and print those three values, so the player and its tests can run.

Right now Init calls SDL_SetVideoMode first, so a GL context exists, and only then reads GL_VERSION, GL_RENDERER and GL_VENDOR. Each value is wrapped in Marshal.PtrToStringAnsi. In this Tao.OpenGl binding, Gl.glGetString already returns a managed string, not an IntPtr, so that wrapping is a type mismatch. That probably keeps the file from compiling. I could add an explicit cast, or write a pointer-returning wrapper, but the binding already does the marshalling. Assigning its result directly to glVersion, videoCard and vendor is the simplest fix. The ordering comment after SDL_SetVideoMode stays, and so do the three Console.WriteLine calls.

Marshal may no longer be used anywhere in this file. Whether the InteropServices using can go still needs a look. No test checks the strings themselves. Every VideoTest case except UnloadableFileThrows goes through Start, though, and Start calls Init, so once the tests compile and run they cover this path.